The account screens are cluttered with redundant casts. In the new-or-existing account screen, the paper-doll literals are cast one by one to ushort, format arguments are boxed explicitly to object, and the buttons are cast to UnityEngine.UI.Button, with onClick further cast to UnityEventBase just to call RemoveAllListeners. Sibling controllers have the same noise. It hides what the code actually does and makes small edits error-prone. I want these screens to read as plain, idiomatic C# with identical runtime behaviour: the same avatar previews, text, and button wiring and unwiring.

In ViewDidLoad the controller configures two paper dolls. One shows the local profile's avatar. The other is a fixed default built from seven literals, each cast to ushort. It then fills DescriptionText and the UseExistingButton label through string.Format, with the profile name explicitly boxed to object. Listeners are attached through explicit casts to UnityEngine.UI.Button. UnregisterCallbacks goes further, casting onClick to UnityEngine.Events.UnityEventBase before calling RemoveAllListeners. None of these casts does anything the compiler wouldn't do implicitly.

Dropping them rests on a few assumptions I still need to check. The constant literals should convert implicitly to ushort because they are in range, but if AvatarPaperDoll has another constructor overload taking ints, overload resolution could change. Passing a string to string.Format's object parameter is an ordinary reference conversion. Calling onClick and RemoveAllListeners directly only works if UseExistingButton and NewAccountButton are Button-derived, or expose onClick themselves. The TextLabel property suggests a custom button subclass, probably deriving from Button, and I should confirm that, and that onClick isn't hidden by a member of the same name with a different meaning. RemoveAllListeners is inherited from UnityEventBase, so the call binds the same way.

I'm choosing removal over wrapping these calls in helpers because the goal is readability, not new abstractions. The same cleanup belongs in the other account controllers and cell bindings: AccountLogin_ViewController, AccountSignupConfirmation_ViewController, AccountNameCheck, and the saved-account cell binding. There it also covers Component casts before gameObject, lambda delegate casts, an int cast on errorCode, and UnityEngine.Object casts on null comparisons.

That last group needs care. Unity overloads == and != on UnityEngine.Object. Comparing without the cast still has to pick that overload, so the destroyed-object check keeps working. The errorCode comparison also needs checking in case its type is an enum. For this file, a test or manual pass should show that both avatars still render, both strings still include the name, each button fires its handler once, and after unregistering, re-entering the view doesn't double-fire.